Several test classes and tests each start a local cloud server by hand. They point the engine's host map at it and restore the map and stop the server afterwards. This setup and teardown is copied everywhere, so it can drift and is easy to get wrong. One shared, disposable way to run the cloud for a test is wanted.

In this test, the online inventory test creates a `Cloud`, saves `Engine.HostMap`, starts the server and remaps every one of `Cloud.Hosts` to `server.Address`, case-insensitively. A try/finally then restores the saved map and stops the server. `SocialTests` and `ArenaTests` repeat the same steps in their constructors and `Dispose`. This duplicated bookkeeping is the problem. If any copy forgets to restore `HostMap`, every later test talks to a dead address.

I'm moving this into a nested `CloudTests.CloudRun` that does the start and remap when constructed and the restore and stop in `Dispose`. It exposes the running server as `Server`. Here, a `using` block replaces the try/finally, and the body keeps working on a local `server` taken from `cloud.Server`, so its assertions, such as `server.Count(id, "money")` being 900, read exactly as before. The test classes hold a `CloudRun` field, call `_cloud.Dispose()`, and switch calls to `_cloud.Server.AddUser` and `_cloud.Server.FindUser`. `ArenaTests` no longer needs its `using CloudServer`. The order matters. The saved map must be captured before the remap, and on dispose the map should be restored even if stopping the server fails. A test should confirm that `Engine.HostMap` equals its earlier value once a run is disposed.